The Android project no longer builds. Several pages and controls open the universal select and multi-select pages, and some show timed messages, using named arguments whose names do not match the parameters those methods actually declare. The view model, title, icon callback and delay values need to reach the intended parameters again, so the app compiles and these screens keep their current behaviour.

In this file, the calls to ForwardToUniversalMultiSelectPage and ForwardToUniversalSelectPage pass the view model as baseViewModel and the header text as title. A later call passes its delay as duration: 2000. C# matches named arguments by the declared parameter name, so each of these is a compile error. Elsewhere the same view model is passed under viewModel, model, or ViewModel, and the icon callback under titleIconCallback. The declared names are pushListener, headerString, plusClickCallback and dismissDelay.

I could rename the NavigationManager parameters instead, but the callers disagree with each other, so no single name would satisfy them all. Switching to positional arguments would also be fragile, because these methods take long runs of optional parameters. I will align every caller with the declared names. The values stay the same, including the 2000 delay and the title passed as the header.

Other files have the same problem: behavior for SelectionBehavior, navigationCallback, and force on ResetPhotoBucketImages. For that last one I still need to confirm that force means what the nearby comment calls the external flag. The main check is that the project builds. After that, a select page should still show its header and plus icon and report to the view model as its push listener.